When an item is selected in the page editor, or the user switches between items, the X, Y, width and height boxes show the item's numbers as text. Under Mono the box's underlying value does not always follow that text. A later edit, a step with the arrows, or the value the box reports can then be based on a stale number from the previous item. The boxes should hold the selected item's real position and size, single or multiple selection alike, on every platform.

Right now every place that fills the position and size boxes does so by writing the text, for example `numericX.Text = item.Position.X.ToString()`. That covers single selection, the multi-selection case where all items share an X or Y or width or height, and the method that first sets the numeric limits and then writes all four numbers. On .NET, setting Text updates Value soon enough. Under Mono, Value does not always track Text. So the box can show the new item's number while Value still holds an old one, and whatever reads Value or steps from it works on the wrong number.

I'll put the write behind one small static helper taking the NumericUpDown and the int. It sets Value and then Text. Value throws if it lies outside Minimum and Maximum, so I clamp the number into the box's limits before assigning it. The Text still gets the model's exact number, so the display never lies even if the limits happen to be narrower. The comment in the single-item path already says limits are set before the text so the position is accepted, and clamping keeps the other paths from throwing where that isn't guaranteed. I leave the empty-text case for mixed multi-selection alone, because there is no single value to set.

The `submit` flag already stays false around these writes, so the ValueChanged that setting Value may now fire should not turn into a command. That is worth checking in the handlers. A test would select an item, then another with different numbers, and check that each box's Value equals the item's coordinate. It should also use a number outside the box's limits and check that no exception is thrown and the text is still exact.